When an offline sync is generated for an entity and the user confirms replacing the entity actions, existing callers get repointed to the wrong generated actions. Calls to Create land on the Update-for-sync action, and calls to Update land on the CreateOrUpdate-for-sync action. Each caller should reach its matching generated action so that behaviour after replacement stays correct.

After the user answers Yes to the OfflineSync_ReplaceEntityActions confirmation, the code loops over createCallers, updateCallers and deleteCallers and reassigns their Action. Today each createCaller gets createOrUpdateServerObject and each updateCaller gets findActionServerObject. The variable names are misleading. GenerateSyncAction hands back its outputs in the order CreateOrUpdate, Update and Delete<Entity>ForSync, so findActionServerObject actually holds CreateOrUpdate<Entity>ForSync and createOrUpdateServerObject holds Update<Entity>ForSync. The existing comment claiming updates go to a "find flow" reflects that confusion.

The smallest fix is to swap the two assignments and explain the real contents in comments. Renaming the variables at their declaration would be cleaner, but it touches the out-parameter binding, which I'd rather confirm separately. deleteServerObject already maps to the delete action, so the delete loop stays as it is. A test should generate sync for an entity that has existing Create and Update callers, confirm the replacement, and assert that the Create callers point to CreateOrUpdate<Entity>ForSync and the Update callers point to Update<Entity>ForSync.